When a deduction entered after a partial receipt brings an account's net amount to or below what has already been received, the account keeps its old status and open amount, or shows a negative open amount. It should show as settled ("LIQUIDADA") with nothing open, so status-based rules treat it correctly.

Right now the branch before this point sets situ_conta to "REC.PARCIAL" or "A RECEBER" and sets valo_aberto to the net minus valo_liquidado, but only in the case it handles. When the net (valo_documento plus multa, juros and acréscimos, minus descontos) is at or below valorTotal, which is probably the total already received, nothing here updates the account. It keeps whatever status and open amount it had. That matters because contaSemAgrupamento and the rule that blocks new entries both check for "LIQUIDADA".

I'll add an else-if on valorTotal >= net that sets "LIQUIDADA" and an open amount of 0. Clamping the value alone would leave the status wrong. The display code in the other screen subtracts liquidado from liquido, so it also needs to floor valo_aberto at zero. Tests should cover a net below the amount received, a net exactly equal to it (the >= bound), and a net above it, which must still give "REC.PARCIAL".